The "latest four" year-month entries are chosen by string-sorting text that has already been converted to its display form. Era prefixes and padding therefore decide the order, and older entries can be kept over newer ones. Selection should follow the actual date order.

Right now the method splits the input with DivideColon and converts every token with CvtYearMonthDataList. It stores the converted strings in strList and then calls GetUpper(4). GetUpper does a plain strList.Sort() and keeps the last entries, so it ranks formatted text. An era prefix or different padding changes which entries look latest, and that does not match chronology. The raw tokens carry Western years, so their string order follows the date. That is probably only true if they share one fixed width, which I should confirm.

So I want GetUpper to run on the raw tokens, and only then convert the kept entries one at a time with CvtYearMonthData. Empty strings stay empty instead of being converted. This relies on strList holding the raw tokens when GetUpper runs, which I need to check. I still assign the fully converted list to strList afterwards, so later users of strList keep seeing converted text. The comment in GetUpper also needs to say it sorts entries as stored, not formatted text. A test should use dates that cross an era boundary and check that the four most recent by date come back, converted, in the right order.